The shell command event arguments write to the client through an internal writer type and a channel-closed helper whose names are unclear: the type and its members give no hint of what each call does. Anyone reading or maintaining the write paths, or the code behind the console, cannot tell the plain value write, the final write, the formatted line writes and the flush apart without tracing into the writer. The writer, its operations and the closed-channel helper should have descriptive names, used the same way wherever they are referenced. What a handler sees at runtime must not change.

Today ShellCommandEventArgs keeps a field of type dalvino.ixuxg and forwards every output call to it: vzfwz for a value, brkhn for what looks like a final write, zztzh and uuniz for formatted output with arguments, and pnmjh to flush. Each call is wrapped in a try that turns an ObjectDisposedException into whatever SshConsole.mmbzq() returns, so writing after the channel is gone raises a channel-closed error rather than a disposal error. The internal constructor also takes the writer as a parameter. None of these names says what it does, which is the whole problem.

I want to rename the writer type to IReplyWriter and its members to WriteValue, WriteFinal, WriteLines, WriteLine and Flush, and mmbzq to ChannelClosedException. I do not want to introduce a wrapper or an adapter next to the old names. That would leave two vocabularies for the same calls, and the unclear one would still be there. A straight rename keeps the call sites structurally identical. The flags set before each write, the try/catch shape and the exception mapping all stay as they are. The field, the constructor signature and every call must move together, or the class will not compile.

Other places reference the same members. A command class in dalvino calls uuniz to report an error, and that call has to become WriteLine. The class that implements the writer needs its declarations renamed, and any other callers of the old names probably do too, so I will search the project for each old identifier. For tests, I would pin down the behaviour rather than the names. Each write method should still reach the client. A write after the channel is disposed should still throw the exception SshConsole builds, not a raw ObjectDisposedException.